The consistency checks in the Moghayerat manager report "passed" when their data fetch actually fails. If a query throws, or the user cancels through the holder's token, the error is logged, but the check still calls the success handler as if it had found no problems. A user can then believe their accounting data is consistent when the check never ran. A failed or cancelled check should not look like a clean one. It should show neither the success result nor the problem form. This matters for all seven checks in this manager.

Every check method here follows the same shape. It opens a Waiter, starts `data` as an empty list, awaits the fetch in a try, and logs any exception through `WebErrorLog.Instance.StartLog`. In the finally block it calls `HandleSuccessAction(holder)` when `data` is null or empty, and otherwise calls `ShowErrorForm` with the check's form and `ReturnedState.AtLeastOneTransaction`. Because the catch does nothing beyond logging, `data` keeps its empty initial value after a throw. The finally block then takes the success branch. The existing comments say this outright: a failed check is shown the same way as one that found nothing, and a cancellation through `holder.Token` is reported as a pass.

The root cause is that the finally block cannot distinguish "fetched and empty" from "never fetched". Both leave an empty list behind. I can't fix this by assigning `data = null` in the catch, because null already counts as a pass. Rethrowing would push the exception to callers that probably don't expect it. Moving the result handling out of finally and into the try would change where exceptions from `HandleSuccessAction` or the form constructors surface. The smallest change that keeps each method's structure is a local `failed` flag. The catch sets it, and the finally block guards both branches with `!failed`. On failure, neither handler runs. The logging stays exactly as it is.

I'm applying this identically to all seven methods. Leaving one out would keep the old behaviour for that check. I'm keeping the differences between checks: the first check still queries with a default cancellation token rather than `holder.Token`, and checks 32 and 35 still build their forms without `holder.Access`. These are separate quirks, and this task doesn't touch them.

The null-versus-empty rule is unchanged. A successful fetch that returns null or an empty list still calls `HandleSuccessAction`. Cancellation through `holder.Token` now lands in the failed path, which fits, since a cancelled check has no result. One thing still needs a look. If the caller that sequences the checks only moves on when one of the two handlers fires, then a failed check might now leave the run waiting. I'll check how the manager drives the sequence before assuming that showing nothing is enough. An exception thrown inside the finally block itself, from `HandleSuccessAction` or a form constructor, was uncaught before and stays uncaught.

The comments describing the old behaviour have to change with the code. That covers the one above the first check's try, the one about the initial empty list and the one about cancellation in check 31, the one about cancellation in check 34, and the "empty, null or failed" wording in 35 and 36. Otherwise they would describe behaviour that no longer exists. Nothing outside this file should need to change.

A test should stub each fetch and pin down four outcomes. When the fetch throws, neither `HandleSuccessAction` nor `ShowErrorForm` is called, but the error is still logged. When it returns an empty list or null, only `HandleSuccessAction` is called. When it returns rows, only `ShowErrorForm` is called, with the right form type and `ReturnedState.AtLeastOneTransaction`. When the token is cancelled mid-fetch, the result matches the throwing case. Running the same cases across all seven checks would catch a method where the guard was missed.